When the web service keeps answering "RETRY", the Add New Member form's OK handler calls itself again and again with no limit. This can hang the form or overflow the stack. A RETRY answer should cause at most one automatic retry per click.

Right now, when the result parameter from HandleWebWeaverWebServiceResult equals "RETRY", OKButtonClick calls itself with the same sender and event args. That rerun repeats validation, the duplicate check and a fresh service request. Nothing bounds the recursion, so a service that keeps replying RETRY drives the handler ever deeper until the stack overflows. I want exactly one retry per user click.

I'll add a private boolean field on the form. It gets set just before the recursive call and cleared in a finally block, so an exception in the retry can't leave it stuck true and silently block retries on later clicks. A counter would allow more attempts, but I want a single rerun and a flag is the simplest way to express that. If the second attempt also returns RETRY, it just falls through with no further action. That fallthrough probably deserves a look later for user feedback. A test should make the service return RETRY every time and check that exactly two requests are made. It should also confirm that a new click after that can retry again.